Two bugs in product handling need fixing, with test coverage for both. Cloning a product that is marked as a specification template should produce a copy that points back to that template product. Today the copy just inherits the template's own template reference. Also, when a search with unique product-or-variant results matches several variants of one product, every entry should show its own variant's details. Today all those entries end up showing the last variant's details, so results such as a barcode search that hits two variants list the same variant twice.

In CloneProductAsync, when the source product has IsSpecificationTemplate set, the new product gets IsSpecificationTemplate cleared. Its SpecificationTemplateEntityId is then copied from product.SpecificationTemplateEntityId. A template is the thing being referenced, so its own reference field is probably empty or unrelated, and the copy loses the link to the template it came from. The fix is to set it to product.Id. In the unique variant search, the loop over matching variants looks up the product with FirstOrDefault and calls AssignVariantDetails on that shared instance. The existing comment admits that the last variant's details win.

For the search, the cheapest way to give each entry its own product is to clone the product per variant. A round trip through JsonSerialize and JsonDeserialize<Product> does that without adding a copy method to Product. The null check after the lookup still has to hold, so the conditional call goes before the serialize. I should still check that the JSON round trip keeps every field the result needs, such as Id and anything AssignVariantDetails reads. Mutating in place and deduplicating instead would change the behaviour the comment describes: one entry per variant.

The test should give two variants of the same product the same barcode. It should then query with that barcode as NameKeywords and UniqueProductOrVariantSearch on, and assert that the DefaultVariant ids come back as both variant ids in order. For cloning, the test marks the product as a specification template and updates it before cloning to a new owner. Then it asserts the copy's SpecificationTemplateEntityId equals the source product's Id, alongside the existing checks.